When switching the label language, locating the template that contains the wanted label ID fails unless the configured template path happens to end with a separator. The language subdirectory and file names get glued onto that path as plain strings, so a malformed path leads to a missing directory or unreadable files. Both language-change routines should find and read the language's label files reliably.

Right now both language-change routines build the subdirectory as `templatePath + strNewLanguageSubDir` and then reopen each file as `templatePath + strNewLanguageSubDir + file.Name`. That only works if `templatePath` ends with a separator and `GetLanguageSubDir` returns a value ending with one. Otherwise `DirectoryInfo` points at the wrong place, or `Printer.ReadLabelFile` gets a path that doesn't match the file we just listed. I want to build the directory with `Path.Combine` from the template directory constant `TMPLATE_DIR`. For reading, I'll pass `file.FullName`, since the `FileInfo` from `GetFiles()` already knows exactly where it lives and there is nothing to reassemble. The name `TMPLATE_DIR` is oddly spelled, and it or `templatePath` may be changed elsewhere. I still need to confirm it holds the same root `templatePath` did.

I'm leaving `sNewTemplate = strNewLanguageSubDir + file.Name` as it is for now. That is a path relative to the template root that other code probably resolves later. Changing its form could break wherever it is consumed, so I need to check how it is used before touching it. A test should cover a template root with and without a trailing separator. In both cases the language subdirectory should be found, the file containing the label ID should be read, and the same relative `sNewTemplate` value should result.